A stage's delayed action sometimes needs to schedule another delayed action from inside its own callback. That nested action should fire exactly once, on a later update. It should not be lost, repeated, or break the update. Stage scripts rely on chaining short waits this way.

Stage.Update probably walks its list of pending WaitAndDo entries and runs each one that is due. When a callback calls WaitAndDo, it adds to that same list mid-walk. Depending on how the loop is written, this probably throws a collection-modified error, or the new entry gets dropped or removed along with the finished one. I should confirm which happens in the current loop. My fix is to let callbacks queue new entries without touching the list being walked. The new entries join the pending set only after the pass ends, for example by looping over a snapshot, or by using a separate incoming list that is merged afterwards.

Running new entries inside the same pass is the wrong choice, even ones with a 0.0f delay. A callback that reschedules itself with no delay would then spin forever within a single Update. So the nested action fires on a later update. The test runs a 0.0f chain through three rounds of Engine.RunFrame plus Update and pins that the inner action ran exactly once. That catches both a lost entry and a repeated one.